Ordinal constants are referenced through several enum sources across the request and response classes: OrdinalType._TPM_ORD, TpmConsts._TPM_ORD and TPM_ORDINAL. The Delegate_LoadOwnerDelegation response should use the same ordinal enum as the rest of the library, so every class resolves ordinals from one place.

Both constructors of TPM_Delegate_LoadOwnerDelegationResp set _ordinal from OrdinalType._TPM_ORD.TPM_ORD_Delegate_LoadOwnerDelegation. Its request counterpart uses TPM_ORDINAL, and other responses use TpmConsts._TPM_ORD. That spread means the same ordinal is defined in several places that can drift apart. The project is consolidating on DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so I point both constructors there with the fully qualified name. Some sibling files add a using for TpmOrdinals.DataEnum and shorten the reference. Qualifying it here needs no new using and keeps the edit to two lines. The cast to uint stays, and the default and header constructors should keep assigning the identical value.

The member name is unchanged, so the numeric value should match. I still need to check that the new enum defines TPM_ORD_Delegate_LoadOwnerDelegation with the same value as OrdinalType. A test should assert that both constructors yield the same _ordinal as the request class and as the spec value for Delegate_LoadOwnerDelegation.